In InvisibleOffsetScript, the field that stores the current travel direction is called `_isGoingUp`. That name reads like a yes/no flag, but the field is actually a `BlockDirection` that holds UP, LEFT or other values. Anyone reading `IsOffset`, the gizmo drawing or `ChangeOffsetPlane` gets the wrong idea about what it stores. It should be renamed to say that it holds a direction. Behaviour must not change at all.

The private field `_isGoingUp` has type `BlockDirection`. It is set to `BlockDirection.UP` during the reset that also clears `_objects`, and set from `block.Direction` in `ChangeOffsetPlane`. `IsOffset` and the gizmo drawing compare it against UP and LEFT. For UP, `IsOffset` tests z against `_zOffset` and the gizmo draws a line across x. For LEFT, it tests x against `_xOffset` and the gizmo draws a line across z. The name suggests the only question is "up or not", and it misleads readers, because the LEFT branch is a real case. A reader could easily assume a boolean and misread the else-if chain.

I am renaming it to `_direction`, which matches the `Direction` property on `DirectionBlockScript` that feeds it. I am not turning it into a real bool or splitting it into two flags. The enum already covers more than two cases, and `IsOffset` has a fall-through path past UP and LEFT, so a bool would lose information. Only the name changes. The comparisons, offsets and line coordinates stay exactly as they are.

The field is private, so every use is inside this class: the declaration, the reset, both branches of `IsOffset`, `ChangeOffsetPlane` and the gizmo method. All of them need the new name. Because Unity serializes only public or `[SerializeField]` fields by default, and this one has neither, no scene or prefab data should depend on the old name, though that is worth a quick check. No new test is needed, since nothing behaves differently. If anything, existing play-mode behaviour for UP and LEFT travel should simply stay the same.